When a calculation group is the selected object in the Properties window, it does not take part in the behaviour that other model objects get. It is not treated as a model object, so edits to it are not flagged as changed. When its table is removed while it is still selected, the grid does not recognise the selection as stale. Calculation groups should behave like every other model object there.

Today CalculationGroup is a plain sealed class that holds only its owning Table and reaches its TOM metadata through that table. Several things in the property grid look for ITabularObject. The stale-selection check does, and so does the changed-property lookup, which goes through the model change index. The column converter also uses it to find the model. A calculation group fails all of these checks, so it is silently skipped. The simplest fix is for it to implement ITabularObject by delegating to its table. ObjectType becomes CalculationGroup, Model comes from Table.Model, and IsRemoved comes from Table.IsRemoved, because the group lives and dies with its table. ReapplyReferences has nothing to do.

For PropertyChanged I am forwarding the add and remove to the table's event rather than keeping a separate event, since the group's state is the table's state. One side effect is that subscribers will see the table's events, and the sender will be the table. I still need to check that the model change index keys a calculation group in a way that IsPropertyChanged can answer. Tests should pin down two things. First, IsRemoved turns true once the table is deleted. Second, a changed calculation group property is flagged in the grid.